The XmlTagInfo type that XmlContextFactory builds for each tag has members whose names don't say what they hold. TextRange is the range of the tag name, Children is the list of attribute names, OptionalRange is the end-tag range, and GetLocalName and GetPrefix are properties even though they are named like methods. Anyone reading the factory or ElementContext has to work out what each one means from how it is used. I want these members renamed so they describe their contents, with every caller updated to match. Behaviour must not change in any way.

XmlContextFactory walks the parse tree and the token reader to build XmlTagInfo objects. In the AST path it sets TextRange from the tag name node's start and end offsets. It adds one PrefixedName per attribute node to Children. When the last child node is the tag-end node and has both offsets, it sets OptionalRange to that node's range. The token-reader path also sets TextRange, first from the tag-begin end offset and then from the ElementName token, and it adds attribute names to Children. Elsewhere in the factory, TextRange is read to compare the tag name against the stack top and to find where tracked contexts line up. OptionalRange is copied from the freshly parsed contexts onto the tracked ones.

The problem is only in the names. Children suggests nested elements, but the list holds attribute names. OptionalRange says nothing about what the range covers. TextRange is vague when the class could easily hold more than one range. GetLocalName and GetPrefix are get-only properties but read like method calls. ElementContext makes the confusion worse with a constructor parameter called namespacesAndAttributes, even though it receives a whole tag info.

I'll rename TextRange to NameRange, Children to AttributeNames, OptionalRange to EndTagRange, GetLocalName to LocalName, and GetPrefix to Prefix. I'll also rename the ElementContext parameter to tagInfo, including the string passed to ArgumentNullException, and rename the foreach variable to attributeName. I considered adding new properties and leaving the old names as forwarding aliases. That isn't worth it, because XmlTagInfo is internal and every reader lives in this assembly. A clean rename avoids keeping two names for the same thing. I'm also keeping the types as they are: EndTagRange stays a nullable TextSnapshotRange, and AttributeNames keeps its private setter and is still initialised in the constructor.

Everything that touches these members has to change in the same step, or the build breaks. That covers the AST-based construction and the parse-context merge in this partial of XmlContextFactory, the token-reader partial, XmlTagInfo itself (including its ToString, which uses the local name), and ElementContext. There may be other users inside the assembly, so I need to search for the old names before I finish. The one visible behaviour difference is the parameter name in the ArgumentNullException, which changes from namespacesAndAttributes to tagInfo. That is intended.

Tests should confirm that nothing about behaviour moves. A tag with a prefix, a few attributes and a closing tag should still produce an ElementContext with the same QualifiedName, StartTagNameSnapshotRange, EndTagSnapshotRange and set of Attributes. The stack matching between a closing tag and its opener, which uses the trimmed name text, should still pop correctly. Merging tracked contexts should still carry the AstNode and the end-tag range forward from the right offset. A self-closing or unterminated tag should still leave EndTagRange null. Passing null to the ElementContext constructor should report tagInfo as the parameter name.